The in-race standings panel lists every participant in the race, spectators included. Spectators aren't climbing, so they clutter the board and skew the positions. The standings should show only the racers, best first, with the local player's row still highlighted.

RefreshStandings copies race.Participants, sorts the copy with CompareStandings, and fills rows from it. Rows past the count are hidden, and the local player's row, matched against the Steam ID, is drawn fully opaque. Spectators are part of Participants, so they take up rows and push racers down. I'll build the list from race.Runners instead. That is probably the race's racer-only view, and I still need to confirm it excludes spectators and returns RaceParticipant items.

Filtering at the source is better than skipping spectators while filling rows, because the row count and the hiding of leftover rows then follow the racer count. I'll keep copying before sorting so the race's own list order stays untouched, and update the summary comment to match.

One edge case is a local player who is spectating. They get no highlighted row, which is correct. A test should put a spectator in the race and check they never appear in the standings and the extra rows stay hidden.